Two bugs in the settings form. First, the scaling combo box chooses the wrong entry at high DPI: a monitor at 300% shows "350", and values just above 262 jump a step too high. Each percentage should select the nearest listed value. Second, ticking or unticking "core 6" does not change the selected process's affinity the way the other core checkboxes do.

DPIvalue2index counts midpoint thresholds 25 apart: …, 212, 237, 262, 287, 312, 337. The comment's example (144 → index 2 → "150") fits the lower entries. But the upper entries are probably 250, 300 and 350 in steps of 50. The 25-step thresholds then run ahead of the list. Anything above 287 already lands on "350", so 300 is shown as 350. The extra steps only work because the clamp to Items.Count-1 hides the overflow. I will replace the top four thresholds with the midpoints for the wider steps, 275 and 325. That way the count matches the list. I keep the clamp only as a guard and drop the comment saying overflow is expected. I need to check the actual Items of comboBoxDPI to confirm this layout. A test should check 250, 275, 276, 300, 325, 326 and values above 350.

The "core 6" checkbox has no CheckedChanged handler. I will add checkBoxCore6_CheckedChanged, which calls setSelectedProcessAffinity like checkBoxCore5's handler, and wire it up in the designer. I should also check that setSelectedProcessAffinity already reads checkBoxCore6 when it builds the mask. A test should confirm that toggling core 6 updates the affinity.